The test suite's helper for reading and answering the add-in's own dialogs (message boxes and file pickers) is named as if it belonged to "jobs", even though its summary says it covers the runtime's own dialogs. That name misleads anyone writing or reading tests about what the helper is for. Rename the helper so its name matches its purpose, and update every test that uses it. Test behaviour must stay exactly the same: the same dialogs are answered, the same messages are captured, and the same files are chosen.

The tests answer modal dialogs through Dialogs.Answer, and the lambdas call two static helpers on an internal class, JobDialogs. ChooseFile fills in a file dialog with a path, such as Code.csv or Plant.aml on the desktop. MessageText returns a message box's text, or null for any other form. The class summary says these are the runtime's own dialogs, so "Job" is a misleading leftover. RuntimeDialogs fits the summary and sits naturally beside the generic Dialogs helper.

I'm doing a plain rename, not folding these methods into Dialogs. They are specific to the runtime's message box and file picker forms, while Dialogs stays generic with Answer and Click. Merging them would blur that split and touch more code than a rename needs. Because the class is internal to the test assembly, nothing outside the tests should depend on the name. I still want a project-wide search for JobDialogs, because every remaining reference breaks the build. Call sites are spread across several test files: the machine-code and AML export tests here, the profile and AML import/sync tests, the KPI, prize optimisation and predictive maintenance tests, the matrix location helper, the project factory form test, and the GoTo command test.

No behaviour changes. The lambdas keep the same structure, including capturing message through assignment and short-circuiting on null before clicking OK. No new test is needed. The existing tests compiling and passing unchanged is the check that the rename is complete and neutral.